The click handlers on the main page (the send button and the pin, edit and delete menu items) each pull an ItemViewModel out of the sender's DataContext into a local named "bt". The name suggests a button, but the value is the list entry being acted on, so it misleads anyone reading or changing these handlers. Please give that local a clear name in every handler, consistently, so the code says what it holds. Behaviour must stay exactly as it is: same messages, same navigation targets, same tile handling.

Each handler starts the same way. It casts the sender to a Button or a Microsoft.Phone.Controls.MenuItem, reads its DataContext, and casts that to ItemViewModel. From then on it only uses the view model: its Data, ID, Name and Image. Button_Click checks that the entry has at least one address and then opens the Send control in a MyPrompt. MenuItem_pin_Click builds a tile pointing at "/Open.xaml?key=" plus the ID. MenuItem_edit_Click navigates to Manage.xaml with the key. The delete handler asks for confirmation, removes the entry from App.ViewModel.Items, and deletes a matching pinned tile if one exists. In all four, the local is named "bt", which reads like "button" even though the sender is already the button or menu item. That mismatch is the whole problem.

I'm renaming the local to "item". It matches the ItemViewModel type and the Items collection it is removed from, and it is short enough that the string concatenations stay readable. A longer name such as "itemViewModel" would lengthen several already long lines without adding clarity. I keep one name across all four handlers so they stay easy to compare. Each local is scoped to its own method, so the rename cannot collide with anything else.

A few uses need care. Button_Click passes the local by reference to the WOL.Controls.Send constructor, so the argument becomes "ref item". Renaming a local does not change what is passed. In the delete handler, the lambda given to ShellTile.ActiveTiles.First captures the local to compare tile URIs against item.ID.ToString(), so the captured name has to change too. No other file refers to these locals, so nothing outside this file needs to change.

This is strictly a rename, so I am not changing control flow along the way, although two spots caught my eye. In Button_Click, the branch taken when the cast yields null still reads the ID to build the Manage.xaml URI. In the delete handler, First throws rather than returning null when no tile matches, so the null check after it never fires. Both deserve their own fix and review. Folding them into a cosmetic change would hide a behaviour change inside what looks like a rename.

There is no new behaviour for a test to pin down. The check is that the project still compiles and that the four actions work as before. Sending opens the prompt for an entry with addresses. Sending for an entry without addresses shows Strings.NoAddress and opens Manage.xaml with that entry's key. Pinning creates a tile whose URI ends in the ID. Editing opens Manage.xaml with the key. Deleting after OK removes the entry and its pinned tile. Cancel leaves everything untouched.